The campaign-loading code uses names that are hard to follow. The file counter is called `u`, and the `CampaignFile` constructor takes a parameter called `name` that actually fills the `src` field. I want these renamed so the code says what the values are, with behaviour left as it is.

While reading the `/campaign/files` file list, the loader keeps a ushort counter called `u`. It copies that counter into `defaultindex` when a node's "default" attribute is "true", and increments it otherwise. The name `u` says nothing about what it counts, so I'm renaming it to `fileindex`. I'm only renaming it. I'm not restructuring the loop or changing when the counter moves, so `defaultindex` gets exactly the same value as before. The existing comment about the counter growing while `defaultindex` stays 0 still describes the code, so it stays.

In the nested `CampaignFile` class, the constructor parameter `name` is assigned to `src`. That reads like two different concepts. Renaming the parameter to `src` makes it match the field, and `this.src = src` keeps the assignment unambiguous. Callers pass arguments by position, so they probably need no edits, but any named-argument use of `name:` would break and is worth a quick search. A test should confirm that loading a campaign yields the same `defaultindex` and the same `src`/`title` pairs as before.